Several batch runs leave nothing under the batch console's View Reports. These are the stale-dated application run, the renewal notice run, the expiration reminder run, the restriction notification run and the upcoming restriction expiration run. They update statuses, send mail and write run details, but an administrator has no document to open afterwards. No one can see which applications went stale, which permits were notified or who was mailed, and notices that could not be e-mailed have no printable copy. Each of these runs should file its report or notices where the console lists them.

Today UpdateStaleDatedPermitApplicationStatus reads getStaleDatedPermitDataSet and stamps ST on each permit row. The renewal and expiration reminder runs share one runJob body that loops over getRenewalNoticeDataSet and mails each contact. SendRestrictionNotifications stores and mails one notification per permit, and ExecuteUpcomingRestrictionExpirations mails a notice per restriction match. All of them record only insertBatchProcessDetail lines and counts. None of them calls into PermitServiceLayer.Util.PermitReport, so nothing reaches the folders the console's View Reports lists.

PermitReport already has a builder for each of these runs. It has generateStaleDatedPermitReport, generateRenewalNotice, generateExpirationReminderNoticeReport, generateExpirationReminderReport, generateRestrictionNotificationReport and generateUpcomingRestrictionExpirationReport, and each one knows its own folder under the batch report paths. I would rather call those than write new report code in the service. That keeps the folder naming, such as the "Notified by Email" and "Transferred for Printing" date folders, in one place. For the stale-dated run I pass the dataset before the loop. For restriction notifications I pass the list after the loop, coalescing a null list to an empty one so the run still files a report.

The upcoming restriction builder takes TemporaryRestriconsVo rows, so I build one per notice. The locations and reasons come from RestrictionLocations joined with "; ", or empty when it is null. The description names the permit and its account, and the dates are the permit's start and end. The status says Sent or Not sent with the reason, and the e-mail comes from the contact. That means I hold the contact uid in a variable instead of inlining permitContactUid, and look the contact up through getMcsPermitContactsDtoByContactUid. It may return null or have no EmailId, and both cases become an empty string. I also pass RestrictionAdminMailId, which the builder takes.

The notice runs file one document per permit. The builders read the permit from context, so I set PermitAccountNo, PermitCd and PermitSeqNbr on it, and fetch the ODPermitDto with getPermitDto. The row's PERMIT_CCYY, SEQ_NBR and PERMIT_MM feed that call, so I should check the renewal dataset carries those columns. Delivery is "E" when the mail went out and "P" otherwise. A contact without an e-mail address therefore lands in the printing folder, which is exactly the copy someone needs to print. RENEWAL_NOTICE goes to generateRenewalNotice and the other code to generateExpirationReminderNoticeReport. After the loop, only the expiration reminder run also files its list with the whole dataset. Setting context fields mutates the shared SessionContext for the rest of the job, which seems acceptable inside a batch run but is worth keeping in mind.

Other files need work too. The report folder constants for RenewalNoticeBatchProcess, ExpirationReminderNoticeReportPath and StaleDatedPermitReportPath still use backslashes. So do the folder builders in the renewal and expiration reminder report code, including the sibling "Without Attachment" folders built from DirectoryInfo.Parent. Where backslash is not a separator, those become odd file names, and Parent resolves to the wrong directory. Several neighbouring constants already use forward slashes, so I switch these to "/" to match.

The tests should drive each run through the web service and read the newest report through the console. One test runs the stale-dated job dated 91 days out on an application left at its bill, and asserts the customer name and account appear in the PDF text. Another issues a single trip whose contact has no e-mail address, runs the renewal and reminder jobs for its account and month, and checks the notices and the list. A run can now file more than one document, so the NewestReport helper needs to take a grid row, newest first, instead of always opening the first one.